The MAP API class in the stack server interop has no add or remove accessors for its three events: StateChange, MessageStatusNotify and ReadMessageComplete. Managed callers therefore cannot attach or detach handlers for them on this class. An application using MAP cannot hear about connection state changes, message status notifications or completed message reads. Handlers should subscribe and unsubscribe on this class the same way they are expected to on the other API classes, such as BUS and HCRP, so callers can react to what the server reports.

The MAP class ends after its dispatch methods, the last being MAPSetFolder with DispId 8. It declares nothing for subscribing to the _IBTMAPApiEvents events. The delegate types _IBTMAPApiEvents_StateChangeEventHandler, _IBTMAPApiEvents_MessageStatusNotifyEventHandler and _IBTMAPApiEvents_ReadMessageCompleteEventHandler are what a handler would have to be. Without accessors on the class, a caller holding the class instance has nothing to hand such a handler to.

I could write managed Advise and Unadvise code in the class myself. Instead I will declare add_ and remove_ for each event as virtual extern methods with MethodImplOptions.InternalCall, fully qualified with global:: like the rest of this file. On a COM-imported class the runtime probably routes these calls to the event provider named by the ComEventInterface attribute on the matching _Event interface, so the connection-point plumbing stays in one place. The new methods get no DispIdAttribute because they are not members of the dispatch interface. I am putting them after the existing methods so the order of the dispatch members is not disturbed. The BUS class (OnResponse, OnActiveSyncState) and the HCRP class (StateChange) need the same accessors. I still need to check that each _Event interface's ComEventInterface attribute points at a provider that really exists.

A test should reach each provider the way the runtime does: read the ComEventInterface attribute and construct the provider over a fake IConnectionPointContainer. It should then pin down three things. Adding a handler asks for the connection point of the right source interface IID. Adding a handler advises exactly one sink. Removing that handler unadvises with the cookie the fake issued. Removing a handler that was never added should probably not unadvise anything.